Three spots in the ACM wrapper code carry needless noise. The format property getter writes to cACM.ACMFormat every time it is read. The driver details struct size goes through an int-to-int conversion for no reason. The generic pointer-to-struct helper casts through an extra variable. Reading a property should not change state, and the code should say plainly what it does.

The property getter reads cACM.l_ACMFormat, assigns that value to cACM.ACMFormat, and then returns it. So a plain read also fires whatever the ACMFormat setter does, which is a side effect a caller would not expect. I want the getter to just return l_ACMFormat and leave all writing to the setter. I still need to check whether any code depends on a read pushing the value into ACMFormat. That is probably not the case, but it is worth a look.

The other two changes are pure cleanup. dd.cbStruct + Marshal.SizeOf(dd) + 1 is already an int, so System.Convert.ToInt32 around it does nothing. The assignment stays the same arithmetic, and the "+ 1" stays as it is. PtrToStructure<T> can cast the result of Marshal.PtrToStructure to T directly, without the temporary object and the double cast; behaviour is identical. A test should read the format property and confirm that cACM.ACMFormat is unchanged afterwards.